The image-code (captcha) prompt only works once the post progress window has been created. When a site login asks for a captcha before that window has ever opened, nothing appears and the login stalls. The captcha window should come up whenever posting or logging in to a site needs one, whether or not the progress window exists.

Today the ShowPostDataDetail constructor sets PostHouseDataManager.Instance.InputImageCodeHandler to its own InputImageCodeProc. That method uses BeginInvoke to open InputImageCode with the progress window as owner. So the handler is only registered once that form has been constructed, which probably happens when a post, refresh or delete run first shows it. A login that needs a captcha before then has no handler to call. The owner is also a form that hides on close, which is an odd parent for a modal prompt.

I could create the progress window up front, but that ties captcha input to a window that has nothing to do with login. The main window already wires ShowPostStatusWindow and RefreshStatusWindow on the manager, so I'll register the handler there as well. It will marshal with BeginInvoke onto the main window and open InputImageCode with the main window as owner. The ShowPostDataDetail constructor must stop assigning it, and its header comment should drop the captcha part. I'll check that the main window's handle exists before the first callback can arrive. A test should pin down that a login captcha appears without the progress window ever having been opened, and that the posting captcha still appears.